Exporting a drawing to DXF on a machine whose regional settings use a comma as the decimal separator (German, for example) writes arc radii, arc start and end angles, and circle radii with commas. DXF readers expect a '.' decimal, so these files open wrong or not at all. The exported numbers should always use '.' whatever the user's culture, like the other coordinates already do. The DXF export test should catch this: it should run under such a culture and include an arc and a circle whose radii are not whole numbers.

Today the arc's DXF writer puts the radius (code 40) and the two angles (codes 50 and 51) into the buffer with a plain ToString(). A comment right above the radius line even admits that this uses the current culture and may write a comma. The ellipse/circle writer does the same for its radius, writing (Width / 2).ToString() after code 40. Points go through DXF.ExportPoint, and those apparently come out with '.' already, so only these bare conversions leak the culture. Under de-DE a radius of 22.5 becomes "22,5", which a DXF reader takes as something else or rejects.

The fix is to format these values with esgMath.NeutralNumberFormat. That is the invariant format the project already keeps for this purpose, so I use it instead of adding a new helper or switching the whole thread culture during export. Changing the thread culture inside ExportDXF would be a global side effect on the caller's thread and would hide the real problem at each call site. The arc writer covers both directions. In the counterclockwise branch the end angle is written first, and the clockwise branch writes the start angle first, so I format all four angle lines the same way and leave the ordering as it is. The other DXF writers still need a look for any remaining bare ToString() on doubles or floats. I am only sure about these two.

The test does not catch this today because the sample arc has radius 20 and center (100, 20). Whole numbers print the same in every culture, and there is no circle in the export at all. So I change the fixture arc to pass through (100,0), (100,45) and (122.5,22.5). That puts the center at (100, 22.5) with radius 22.5, which has a fractional part. The same fixture feeds the save/load round-trip test, so its expected radius and center Y move from 20 to 22.5 as well. In the DXF test I add an esgEllipse at (50,20) built with 7.5 to the exported layer, so a CIRCLE entity appears. The assertions still count exactly one ARC.

The test sets Thread.CurrentThread.CurrentCulture to de-DE before exporting. It reads the ARC's 40 value and the CIRCLE's 40 value back with the invariant culture and expects 22.5 and 7.5. If a comma slipped through, the invariant parse would throw or give a wrong value. I keep the existing check that the first LINE's code 11 reads exactly "100".

I store the original culture before the try and restore it in the finally block, next to the file deletion. That way a failing assertion cannot leave de-DE on the thread and break unrelated tests that run after this one on the same thread. The simplified and SwapXY parts of the test stay as they are. With everything turned into LINEs they go through point export, which is already culture-independent.